When a place is resolved automatically for the selected image, the attribution window cannot tell that value apart from a hint the user typed. Clearing the selection or moving to multi-selection should leave the hint boxes empty and not marked as resolved. Only a user's explicit resolve should keep the place as their own hint.

Today ApplySelectionPromptHintsToUi takes three strings. With no selection, and in ResetSelectionPromptHintsForMultiSelection, it gets three empty strings and then clears _selectionPromptHintsDirty. Elsewhere, TryResolvePlaceForFileAsync now separates persisting the resolved value from updating the UI and takes a cancellation token. That means the UI has to know where the place text came from. I am giving ApplySelectionPromptHintsToUi a fourth boolean. It probably records whether the place text is a resolved value that has not been saved. Every caller has to pass it, and the signature change will fail the build on any I miss, which is better than a default value that would hide such a call.

When hints are cleared, nothing has been resolved, so both reset paths pass false. That way a resolved place from the last single selection cannot carry over once the selection is empty or becomes a multi-selection. The other callers of ApplySelectionPromptHintsToUi still need checking so each passes the correct flag. A test should check that after a resolve, clearing the selection or selecting several items leaves the hints empty, not dirty and not flagged as resolved.